Exceptions such as those in DataflowDesignerPelneRexException carry an InvariantMessage next to the localized Message. It is meant to hold the culture-neutral text so that logs, support tickets and error searches read the same whatever language the user runs. Today, on a localized UI, InvariantMessage usually comes back in the user's language, so it only duplicates Message. The invariant copy should always hold the neutral catalogue text, in every exception catalogue (Client and Plugins). When the resource culture is already invariant it should stay unset, as it is now.

Each factory method in DataflowDesignerPelneRexException builds the exception from the strongly typed resource property. That gives the localized Message. It then sets ExceptionCode, ResourceKey, ResourceFileName and ResourceGroupName. InvariantMessage is filled only when PelneRexExceptions.DataflowDesigner.Culture.IsInvariantUICulture() is false; otherwise it stays null. The value comes from ResourceManager.GetString with just the resource key.

That one-argument overload is the cause. GetString(name) resolves against the current thread's UI culture. So whenever the user is on a localized culture, the lookup finds the satellite assembly and returns the translated text. That is the same string already in Message. The guard correctly says "we are not invariant, so attach an invariant copy", but the copy it attaches is not invariant. The fix is to pass System.Globalization.CultureInfo.InvariantCulture as the second argument, so the resource manager falls straight to the neutral resources.

I considered two other routes. One is to read the strongly typed property again; that uses the resource class's Culture, which is the localized one, so it gives the same wrong result. The other is to swap Culture or the thread UI culture to invariant around the call. That is stateful, not thread-safe, and far more code than the problem needs. The two-argument GetString overload already exists on ResourceManager and states the intent directly. I keep the surrounding guard, the property order and the AddMetadata call as they are. The null result when the culture is invariant is deliberate: the localized message already is the invariant text then.

For edge cases, if a key were ever missing from the neutral resources, the invariant lookup would return null rather than a translated fallback. That seems acceptable, but it is worth checking that every key used here has a neutral entry. The formatted factories, such as Twitter's CouldNotFindFile, feed the looked-up string into string.Format with the same arguments used for Message. They get the same change, so both texts name the same value and only the template language differs. A null template there would throw, so the neutral entries matter more for those.

The same pattern lives in every generated exception catalogue. That includes the Plugins ones (Presto, Reddit, Razuna, Twitter) and the Client ones such as EngagementGroupDesigner. Those use an if-statement form with verbatim string keys instead of an object initializer. All of them need the same argument added. These files are probably produced by a generator or template, so that source needs a look too; otherwise the next regeneration would bring the bug back. I am changing every GetString call that fills InvariantMessage and leaving the rest of each method alone.

A test should set CurrentUICulture and the resource Culture to a culture with a satellite assembly. It should create one of these exceptions, such as FailedToRemoveProcessBlock, and assert that Message is the localized text. It should also assert that InvariantMessage equals the neutral resource string and differs from Message where a translation exists. A second case should run with an invariant culture and assert that InvariantMessage is null. For a formatted factory, the test should check that the argument appears in both texts.